The CIC wireless check on products still compares the mid gain handle against the old MidGainHandles members, separate from the shared gain handle enum. It should use the shared enum's CIC transmitter range so CIC devices are still recognised after the move.

IsCICWireless returns true when product.MidGainHandle falls between Hp_xyzCIC_Tx and Hp_xyzCIC_Tx_19, inclusive, using the MidGainHandles members. The gain handle definitions are moving to GainHandleOptions in the common project. There, the two CIC bounds come after Limited17 = 37, as Hp_xyzCIC_Tx = 38 and Hp_xyzCIC_Tx_19 = 39. So I point both bounds at GainHandleOptions. I keep the inclusive range comparison rather than testing each member, because the method's summary explicitly ties it to declared order. I update that summary to name the new enum.

The range only holds if every CIC transmitter handle lies between 38 and 39. Since those values are consecutive, only those two count. If intermediate CIC handles existed under the old enum, they still need a look, because they would now fall outside the range. MidGainHandle's declared type probably has to become GainHandleOptions for the comparison to compile. Other uses of MidGainHandles need checking too. Tests should pin down that Limited17 is not CIC, that both bounds are CIC, and that values above 39 are not.